Several controller source files in the ZalvaRo store MVC project have long using blocks. Many of those usings point at namespaces the file never uses: cryptography, logging, archive messages, payment gateway models, menus, forms and so on. This noise hides which dependencies a controller really has. It can pull in assembly references that are not needed, and it makes name clashes and review harder. The wanted outcome is that each affected file imports only the namespaces its code actually uses, with no change in behavior. The project should still build as it does today.

This file begins with about forty using directives. Some of them clearly relate to what a controller in this area does: MvcLib.Controllers, TreeModel, ViewElements and its Elements and Triggers, Expressions, the store Models, MvcLib.Models, MvcLib.Helpers, System.Web.Mvc, and the CommonLibraryAttribute alias for the authorization attributes. Many others look unrelated to a store controller: Security.Cryptography, Logging, the Serialization contexts and Json attributes, MultiPartRequests, the ZalvaRo request and response message namespaces (generated and hand-written), URL resolution, the Translator attributes, the Payment gateway transaction models, the Archive message namespaces, Menus, ContainerModels, Forms, and ContainerTypes. The same pattern shows up in the sibling generated controllers, so it is probably leftover from code generation templates or copy-paste. That is why I am cleaning several files at once rather than just this one.

I prefer removing the unused directives over hiding the warnings with a suppression or a global setting. The point is to make real dependencies visible. Keeping the imports but silencing the warning would not do that. I also do not want to move anything to fully qualified names. If a type from a dropped namespace turns out to be used, the right fix is to keep that using, not to rewrite the call sites.

The risky cases are the ones where removing a directive changes meaning without breaking the build. Extension methods are found through usings, so a dropped namespace could make a call resolve to another overload or fail. Attribute lookups need the same care. I keep the CommonLibraryAttribute alias and System.Diagnostics.CodeAnalysis because code below them probably refers to them. Ambiguity also matters: removing one namespace can leave a type name that now resolves somewhere else. I still need to check each remaining reference in the body, and the other generated controllers, against the namespaces that stay.

There is no logic to test directly. The check is that the solution still compiles cleanly and that the existing controller tests and action behavior stay the same. A reasonable guard is to turn on the unused-using analyzer warning for these files, so the problem does not come back when the templates regenerate.